The test helper that runs console lines only opens the console when it is hidden. If the console is already open but its input field has lost focus (for example because the test clicked somewhere else), the typed lines and Enter do not run. The helper should work reliably in both cases.

Today the Console helper looks up ConsoleCommandUI. It presses Quote only when the "console" object is inactive. For each line it sets the text of the "inputField" InputField and presses Return. That assumes the field has keyboard focus. Once the console is open, a click elsewhere, such as a ClickAt on a travel point or a button click, probably moves EventSystem.current's selection away. Return then goes nowhere, and the command silently does not run.

The fix: when the console is already active and the current selected object is not the field's GameObject, I send a PointerClick to the field so it takes focus back. I would rather not toggle Quote twice, since that closes and reopens the console and may disturb its state. I fetch the field once, before the branch, and reuse it in the loop. A test should open the console, click elsewhere, then run a command through the helper and check that it took effect.